The cancel command and the start of a new run each cancel the previous run with the same three-step sequence, copied in two places. The order matters, because CurrentTask must be cleared before cancelling. These copies should be unified so they cannot drift apart, with no change in behaviour.

The cancel handler and the start of Execute both do the same three things when there is an active run. They set CurrentTask to null, set IsBusy to false, and call _cts.Cancel(). The order is deliberate. Clearing CurrentTask first is what makes the still-pending Execute skip its cleanup and error reporting for that run. Only the cancel handler's copy carries the comment explaining this, so a later edit to the other copy could easily reorder it or drop a step.

I'll pull the sequence into one private CancelRun method and move the explanatory comment onto it. Both call sites keep their own guards. The cancel handler still checks CurrentTask != null and still sets _cts to null afterward. Execute still checks _cts != null before cancelling. The helper assumes _cts is non-null, which both guards ensure. Existing tests on cancellation and on a new run superseding an old one should pass unchanged. The useful thing to pin down is that a cancelled run raises no error and no CompletedSuccessfully event, and leaves IsBusy false.